When several images are uploaded to S3 in one go, the reported upload percentage does not track the bytes that have actually gone out. It should rise steadily from zero to about 100% across all files, so users see real progress during multi-file uploads.

Right now FileTransferUtilityRequest_UploadProgressEvent adds e.IncrementTransferred to the running progress total and reports progress*100/totalSize. The total resets to zero before each upload, and totalSize comes from GetTotalSize over all paths. The percentage is still wrong for multi-file uploads, so the per-event increment is probably not a trustworthy delta across the whole sequence. TransferredBytes is the cumulative count for the current file, and I'd rather derive the delta from that myself.

So I keep a fileTransferred field holding the last TransferredBytes I saw. Each event adds the difference to progress. If TransferredBytes drops below the stored value, a new file has started, so I treat the previous value as zero first. The upload entry point resets fileTransferred along with progress. One edge case: a new file whose first event is already at or above the previous file's final count goes undetected and undercounts. A test should feed events for two files and check that the reported percentages never go down and end near 100.